Every native method wrapper calls il2cpp_runtime_invoke and gets any native exception back through its last argument. That argument is currently passed by reference. As a result, the signature suggests the caller supplies a value the runtime reads, when the slot is really only filled in by the call. The slot should be treated as a pure output everywhere, from the invoke binding through every generated wrapper. The signature would then state what it does, and reviewers would not have to wonder whether the preset zero matters. Exceptions must still be rethrown exactly as they are now.

Each wrapper follows the same pattern. It creates an IntPtr named zero, intPtr, empty, ptr or exc, set to IntPtr.Zero or default. It then calls il2cpp_runtime_invoke with the method info, the instance pointer, an argument array (often null) and that IntPtr as the last argument by ref. After the call it passes the IntPtr to Il2CppException.RaiseExceptionIfNecessary before reading the returned pointer. In this controller class that covers get_elementCapacity, the two axis getters, the Vector2 getters and Calibrate. The last argument is only ever read after the call, so ref is the wrong contract for it.

I want the binding to declare the exception slot as out. That is the honest description: the native side writes an exception pointer, or nothing meaningful, and the caller has no input to give. I can't have ref and out overloads side by side, because C# won't overload on ref versus out alone. Changing the declaration in place therefore means every call site has to switch from ref to out in the same step, or the build breaks. That holds for this class and for every other wrapper that calls il2cpp_runtime_invoke: ControllerBinding, WindowsHidDevice, ActionDelegate, Hat, IDurationProvider, the ControllerSlot classes, DualIntBuffer and ZipOutputStream, plus any others. The compiler will list them all, which is convenient. Returning a tuple or a struct would also express the output, but it would touch far more generated code for no gain.

I'll keep the existing initialisation to IntPtr.Zero at each call site. With out it becomes a redundant assignment, but removing it across generated code adds churn and no value. The order stays the same: RaiseExceptionIfNecessary runs before the returned pointer is unboxed or wrapped. In the xAxis and yAxis getters the zero-to-null mapping of the result is unaffected. The Vector2 getters still unbox the returned object, and Calibrate still ignores the return value.

One behavioural subtlety needs a look. With ref, the marshaller passes in a slot the managed side has already zeroed. With out, the managed code assumes the callee always assigns it. If the native il2cpp_runtime_invoke only writes the slot when an exception actually happens, the value seen on success depends on what the marshaller does with an out parameter. It probably still passes a zeroed local, so a successful call reads zero. I want to confirm that in the import declaration rather than assume it, because a stale non-zero value would make RaiseExceptionIfNecessary throw on a call that succeeded.

Some call sites differ in form. ActionDelegate and IDurationProvider pass a literal null for the argument array. ControllerSlot.Matches passes the address of a local, and ZipOutputStream passes an unboxed instance pointer. None of this interacts with the last parameter, so only the ref keyword changes at those sites. IDurationProvider resolves the virtual method first, and that nested call is unaffected.

A test should check three things. First, a wrapper around a native method that throws still surfaces a managed exception through RaiseExceptionIfNecessary. Second, a normal call such as get_elementCapacity or the Vector2 value getter returns its unboxed result without throwing. Third, a void call like Calibrate behaves the same in both cases. Beyond that, a clean build of the whole project is the real check that no call site still passes the slot by ref.